Reading a stored setting can bring back an object of any type the settings file holds, whatever the caller asked for. Reading should create only the type the caller expects, taken from the default it passes. Null defaults for strings and byte arrays must keep working.

The settings dictionaries probably hand stored values to a formatter that will create any type named in the data. So GetSerializableValue("Object", new Version()) returns the stored SampleObject. I want each read to limit which types the formatter may create. Those are the default's type and other types from its assembly (except the framework's own), plus primitives, enums, strings, and arrays and generic collections of these. The caller already states its expectation through the default, so I use that instead of a fixed list.

In the round-trip test I pin down three things. Reading "Object" with a Version default throws SerializationException. Version sits in the framework assembly, so the assembly rule must not let SampleObject through. GetString and GetBytes with null defaults still return the stored value, or null when the key is absent. The null-default paths need a look so they still know the expected type without a default object.